In the ad-display script, the static field that holds the ad list fetched from the web service is called `dict`. The data is really a JSON array that is walked by index, and each entry carries "PackageName", "ImageURL" and "StoreURL". Someone reading the code expects a key-value map and has to dig to find out what it holds. Please rename it so the name says it is the list of ads. Behaviour must not change: the fetch, the caching, the random pick and the display stay exactly as they are.

The script keeps a static `JsonData dict` together with a static `randomAdNo`. The doc comment says both are static so that the list is fetched once per process. `OnEnable` calls `POST` when the field is null or empty. Otherwise it picks a random index with `Random.Range(0, dict.Count)` and shows that ad only if its cached image file exists. If not, it fetches again. `GetImageData` fills the field from `JsonMapper.ToObject`, downloads each entry's "ImageURL" one by one, and writes the bytes to the path from `AdImagePath` keyed by "PackageName". It starts `DisplayAd` when the count is above zero. `DisplayAd` reads "PackageName" and "StoreURL" from the chosen entry.

Nothing in this code treats the value as a dictionary. Every access is an integer index followed by a field name, so the value is an array of ad records. The name `dict` hides that. It is the only thing wrong here. The logic itself stays as it is.

I'll call it `adList`. It describes the contents, fits next to `randomAdNo`, and matches how the code uses it: `.Count`, then indexing by position. `ads` would also work, but `adList` reads more clearly in lines like `adList [randomAdNo] ["PackageName"]`. I'll leave the `JsonData` type alone. Moving to a typed model class would be a behaviour-level change to how the JSON is parsed, and it is out of scope for a naming cleanup. I won't touch other questionable names in the class, such as `linkToFarward`, because they are not part of this request. The same naming pass goes through a few other scripts in the project, where short or unclear field names get descriptive ones.

Every use has to be renamed, and the doc comment must name the new field so it stays accurate. The uses are the null/count check, random pick and "PackageName" read in `OnEnable`, the three reads in `DisplayAd`, the assignment, loop bound and three reads in `GetImageData`, and the final count check. The field is private, so no other script can reference it. A missed use would show up as a compile error rather than silent misbehaviour. Since the field is static, the rename doesn't affect serialized scene data either. Unity does not serialize static fields, so no inspector values are lost.

No new test is needed for a pure rename. The check is that the project compiles and the ad flow behaves as before. On a first enable the list is fetched and images are cached. On a later enable with the image present, a random ad is shown straight from cache and its store link is logged. When the image is missing, the list is fetched again.